The path helpers in StringUtils have numbered names that say nothing about what they do, and one of them is a pure pass-through alias of GetFileSuffix. Callers in the org services cannot easily tell these helpers apart. I want descriptive names, the redundant alias dropped, and behaviour left exactly as it is.

Right now GetFileSuffix2 does nothing but return GetFileSuffix(path), so it is a second name for the same thing. GetFileDir2 strips the last path segment, so "1.D/2.D/10.S" becomes "1.D/2.D". GetFileDir3 walks upward with GetFileDir2 until it reaches a segment whose suffix matches one of the given kinds, ignoring case, and returns "" when none matches. The numbers in these names tell a reader nothing.

I will delete the alias and point its callers at GetFileSuffix. GetFileDir2 becomes GetFileDir, and GetFileDir3 becomes GetFileDirOfKind, with the internal call updated. The method bodies stay the same, so behaviour is unchanged. That includes the empty-string result and the null handling through path ?? "".

Every caller in the org services has to move over: the GetFileSuffix2 uses, the GetFileDir2 loop in the owner lookup, and the GetFileDir3 calls that pass "D", most of them with "P" as well. I should also search the rest of the project for any other uses of the old names, because removing them breaks compilation. Tests should pin down that the renamed methods still give the documented results for the examples in their comments, plus the empty and null cases.